When the editor window goes to the tray and is later restored, it is drawn incorrectly under Mono. Going to the tray should hide the editor cleanly, and restoring it should bring it back intact, on Mono as well as on Windows.

Right now the tray routine sets NotifyStatus, minimizes the window and switches ShowInTaskbar to False. It then shows NotifyIcon1 and turns off tmr_BackToPPT. Wiederherstellen undoes this by setting ShowInTaskbar back to True. Changing ShowInTaskbar on a live form makes Mono rebuild the window, and afterwards the editor is painted wrong. I could keep toggling the taskbar flag and try to force a repaint after restoring. That treats the symptom and still rebuilds the window twice. Hide and Show only change visibility, which is what the tray state means anyway.

So the tray routine will call Me.Hide(), with a short comment on why, and Wiederherstellen will call Me.Show(). Everything else stays as it is: the Minimized state, the NotifyIcon visibility, the timer and EditorZeitgeber = 0. Other code that checks Editor.Visible probably now sees False while the editor is in the tray, so those callers need a look. A test should send the editor to the tray, check that it is not visible and the icon is, then restore it and check that it is visible again.